Several test classes for the PDA web service each carry their own private copies of two small helpers. One wraps an encrypted value in JSON quotes, the way the service sends it. The other asserts that a reply contains every one of a list of fragments. The copies are identical, so any change to how replies are checked has to be made in several places, and they can drift apart. The test classes should share one definition of these checks, living with the other shared test utilities. Every test should assert exactly what it asserts today.

At the top of this test class there are two private static helpers. `Enc(string)` returns `TestEnv.Enc(value)` wrapped in double quotes, which is how an encrypted string field shows up inside a JSON reply. `Has(reply, params string[] parts)` loops over the parts and calls `Assert.Contains` on each one. The other test class that changes with this one holds the same two helpers, down to the summary comment, and other classes probably do too. That duplication is why I'm making this change. The helpers are general-purpose test plumbing, and they belong in `TestEnv`, which already owns `Enc`, `Post`, `Rows` and `Reply`.

I'll add two public static methods to `TestEnv`. The first is `EncJson`, which returns `Enc(value)` wrapped in quotes. The second is `Has`, which asserts that the reply holds each part. The quoting helper can't keep the name `Enc`, because `TestEnv` already has an `Enc(string)` with the same signature that returns the bare encrypted text. A second overload with that signature would not compile. Renaming the plain one would ripple into every caller that passes encrypted values in requests. `EncJson` also says plainly that the result is a JSON string literal, quotes included. `Has` keeps its name, since nothing in `TestEnv` clashes with it.

Another route would be a shared base class for the service test classes, with the helpers as protected members. The tests already call `TestEnv` statically for everything else, though, and a base class would add an inheritance relationship only to share two one-liners. Static methods on `TestEnv` fit the pattern that's already there.

In this file the work is mechanical. I delete the private `Enc` and `Has`. Each `Has(` becomes `TestEnv.Has(`, and each `Enc(` that builds an expected fragment becomes `TestEnv.EncJson(`. The assertions must not change. For example, `Assert.DoesNotContain(Enc("PD2025065"), processes)` has to become `TestEnv.EncJson`, not `TestEnv.Enc`. The unquoted form is a shorter substring, so the exclusion would fail in more cases and check something different. The same applies to the `门店仓` exclusion in the distribution-stock test. The one place to be careful is a raw `TestEnv.Enc` in a request body or in a `Rows` query. It must stay as it is and must not be swept into the rename. In the lines I'm touching, the request payloads are plain JSON, so every replacement sits in an expected fragment.

`Has` stops at the first missing part, because `Assert.Contains` throws. So a failure reports only the first gap, which is the same behaviour as before. It also checks substrings, not order. Fragments like `"FItemID":1001` can match anywhere in the reply, and that stays as loose as it was. Tightening the assertions would be a separate piece of work.

The other class that changes with this one gets the same treatment. After that, I still need to search the rest of the test project for leftover private `Enc`/`Has` pairs. I also need to check that `TestEnv` already has the xUnit `using` so that `Assert` resolves there. No new test is needed to cover the helpers themselves. What has to hold is that the existing tests all pass with the same expectations, including the counted-quantity backup rows, the serial-number pick flow and its stock mismatch message, and the distribution submit rows. The fact that they keep passing after the move is the check.